The code names some framework types by their full namespace, such as System.Array in FrameOutput and System.Threading.Mutex in Program.Main, while the rest of the code uses short names. The mix makes these spots look special when they are not, and reading them takes longer. Write these types by their short names, the same way the surrounding code does. Behaviour must not change: the same types, the same layer handling, the same mutex name.

In FrameOutput, the per-output state holds the toy's layer in a field typed System.Array. The setup path casts the result of invoking GetLayer through reflection to System.Array before storing it. Everywhere else the file uses short names like PropertyInfo and InvalidOperationException, so the full System prefix is only noise. Program.Main writes out System.Threading.Mutex twice for the same reason. I'm changing both spots to Array and Mutex. These are the same types, so the compiled result does not change.

The thing to check is that the short names resolve. Array needs a using for System. That import is probably already there, since the file uses InvalidOperationException without qualifying it, but I'll confirm it at the top of the file. Mutex needs a using for System.Threading in Program, and Program already uses Timer. If only System.Timers is imported and not System.Threading, then Timer means something different and Mutex won't resolve. So I need to look at the imports there and make sure nothing becomes ambiguous. I also need to check that neither file declares its own type called Array or Mutex. No test is needed beyond a successful build, with the existing layer and single-instance behaviour still working unchanged.